The support ticket thread page reloads the whole thread whenever its parent layout re-renders, even when the ticket hasn't changed. The thread blanks out and any error clears on each of these reloads. The thread should be fetched only when the page is opened for a different ticket.

Right now OnParametersSetAsync runs on every parameter set. Each time, it nulls _thread and _error and calls Support.GetThreadAsync(TicketId). Blazor calls this after any parent re-render, even when TicketId is the same value. So a layout refresh makes the page flash back to its loading state and sends a redundant request. I'll remember the last loaded id in a _loadedId field and return early when TicketId matches it. That keeps navigation between tickets working, which a one-time load in OnInitializedAsync would break, since the component instance is reused across route changes.

Edge case: _loadedId starts as Guid.Empty, so an empty TicketId would never load. That is probably acceptable for a routed Guid, but worth a look. I set _loadedId before the await, so a re-render during the fetch does not start a second one. A test should check that setting the same id twice calls GetThreadAsync once, and that changing the id triggers a new load.